The status display in the daily activity item lives inside an else block that nests two more levels of if/else to handle the "in progress" and "ended" states. That makes the branching hard to read and easy to get wrong. I want it flattened into one clear chain of status cases. What each state shows on screen must stay exactly the same.

Today the first branch shows "非活动时间" and turns NotInTimeObj on. Its else holds a nested test for status 0, which activates the JoinClickEvent object, hides NotInTimeObj, and sets StatusDes to "已自动参加" or "正在进行中..." depending on autoJoined. The else of that check nests a second test for status 1, which hides the join button and shows "已结束". So the logic is one chain of exclusive cases written as a staircase. I'll rewrite it as a flat if / else if (0 == status) / else if (1 == status) sequence and keep the autoJoined choice inside the status-0 case.

This should change nothing. Any status that is neither 0 nor 1 and falls past the first condition still matches no case, so the view is left untouched, same as now. Nothing after the chain depends on how it is nested: the activityType unboxing that follows runs regardless. A check should confirm that statuses 0 (with and without autoJoined) and 1 each set the same active flags and texts as before, and that other values leave the view alone.